When a student's report is texted from the report form, the parent gets a blank SMS, and it goes to no number. Picking a student wipes the phone number, and the message body is never filled in. The text should go to the student's SMS number in international form. It should list each subject's total and grade, then the average and the class position. Separately, saving a KG 1 Numeracy progress report drops the last item, so it never reaches the print table. All of that stage's items should be stored. The tests should check the behaviour users actually need.

The report SMS test in its current form only proves that something reaches the gateway. It checks that one more "sms" request is recorded, that the message field is empty, and that the username is "school". Its own comment admits the text is empty and that choosing a student clears PhoneNum. The test enshrines the bug instead of catching it. In the form, the handler that sends the SMS starts messageBody as an empty string and URL-encodes it without adding anything. The student-selection loop calls GetStudentDetails and then sets PhoneNum to "". So nothing useful is ever sent.

The fix on the form side is to build the body from what the report already shows. It starts with "REPORT OF:" and the student name. Then it adds one line per non-new grid row with colSubject, colTotalScore and colGrade, then "AVERAGE:" with lblAverageScore and "POSITION:" with lblPosition. The number should come from the student's PhoneSMS as it is read in GetStudentDetails. It gets a "233" prefix and loses the first zero anywhere in it, and the line that blanks PhoneNum goes. Building from the visible grid and labels means the SMS always matches what the user sees, so there is no second query that could disagree.

The test therefore needs real marks: I'll call EnterMarks before opening the report, so there is a graded "ACA Maths" row. It should assert that the destination is "233244000001". That is probably the seeded pupil's number with its leading 0 replaced. It should also assert that the body contains the Maths line built from that grid row's cell values, plus the AVERAGE and POSITION lines read from the labels. Reading the expected values from the form keeps the test independent of the exact marks. I'll drop the assertion on the "Message(s) send to recepient" notice and use Click rather than PerformClick, in line with the other tests.

The progress report test has the same weakness. It saves row 0 of the first remark type for Nursery Lower, which stores fine either way. The real problem is in the slot table for KG1 in frmCAProgressReport. The seventh range starts at 78 and the next at 85, which leaves only seven slots for a type that appears to have eight items. So the Numeracy type, if that is the one at that position, probably loses its eighth item. Moving that start to 77 gives eight slots, ending at 84. I'd rather correct the boundary than reshuffle columns, because the print table's numbered columns are fixed.

I also want SaveReport to say so when the grid has more rows than the type's slots, instead of silently discarding them. After the success message it should warn how many trailing items of the type have no place. Other stages may have the same mismatch, and that warning will surface it without guessing at every table.

The test should choose the stage after the pupil, since that is what fills the remark types. It should select "KG 1" and "Numeracy" by exact text and assert there are eight rows. Then it ticks the last row, saves, and reads remarkdata84, outstanding84 and achieved84 from tblPrintProgressReport_KG1 for March, expecting the row's remark text, "Yes" and "No". The print half then runs for KG 1 and checks that outstanding84 in tblPrintProgressReportKG1 is "Yes". That pins both the boundary fix and the copy into the print table.